In the test fixture for the print plugin, the helper that builds a path inside the test folder is called Path2. The name says nothing about what it does and reads like a leftover numbered variant of Path. Tests that write PDFs, printer lists and ini paths would be easier to follow if the helper had a name that says it gives a file location inside the test folder. Behaviour must not change. Only readability improves, and every caller must keep working.

The fixture has a public method, Path2(string name), that returns Path.Combine(Folder, name). Several helpers in the class use it. The PDF-writing helper writes the built document there and returns that path. The printer-list writer builds each printer's third column from it, and also uses it for the location of printers.tsv and the PRINTERS_FILE environment variable. Ini(printer) uses it as the base directory for the Plugins subfolder. The logic is fine. The only trouble is the name, which gives no hint that it joins a name onto the test folder, and sitting beside the real Path class it looks like a typo or a clash workaround.

I'm renaming it to FileIn, which reads naturally at call sites such as FileIn("printers.tsv"), and keeping the body exactly as it is. I'm not replacing the calls with inline Path.Combine(Folder, ...), because the helper is used in many places and a named helper keeps the tests short. I'm also not adding an overload or keeping Path2 as an alias, since that would leave two names for one thing.

The method is public, so test classes that inherit from or use this fixture probably call Path2 as well. I need to search the test project and update every caller in the same change, or it won't compile. No new test is needed. The existing tests exercise every path the helper feeds, and they passing unchanged after the rename is the check that behaviour stayed the same.